In DirectoryUpdate, if calling the update list throws (for example because no update function has been added), the re-entrancy flag stays set and every later refresh, manual or timer-driven, silently does nothing. One failed refresh should not block all later ones.

Both the direct refresh method and timerEvent guard against nested refreshes with the `semaphore` flag. They set it to true, call `fnList()`, then reset it. The existing comment already says `fnList()` throws when no update function was added. When that happens, the reset never runs and `semaphore` stays true. In timerEvent the empty catch swallows the exception, so the failure is invisible, and from then on every call returns early at the `if (semaphore)` check.

I'll wrap each `fnList()` call in try/finally so the flag is always cleared. I could instead check for an empty list before calling, but that covers only one known cause of the throw. The finally covers any exception. In timerEvent, `change = false` stays inside the try, so a failed run leaves `change` set and a later timer tick probably retries. I'll also correct the comment in the direct refresh method, since it currently describes the blocking behaviour. A test should make `fnList()` throw once, then add an update function, and check that the next refresh and the next timer tick both invoke it.